Notifications that reach a notification component from the native layer arrive without the context of the world they belong to, so handlers cannot reach that world's other components. Each notification should carry its owning context. Fast-token lookups should also keep resolving through the base component.

Today DispatchNotificationReceived finds the component by id in the static instances map. It then builds a Notification from the marshalled pointer alone, so nothing on the notification ties it to a world. The component already knows its context through instance.System.Context, so the simplest fix is to pass that into the Notification constructor at dispatch. That is better than having handlers look up the context globally, which would be ambiguous when several worlds exist. Notification therefore needs a constructor that takes the context. Its other construction sites probably need the same update. I still need to check whether System can be null at dispatch time. When no instance matches the id, nothing is dispatched, as before.

Separately, when the local fast-token map misses a key, the lookup falls back to the base Component's shared resolver, passing level + 1. That resolver's entry point now has a different, unclear name, __ne3d4c169e652bd281002979e. Every component that delegates to it has to switch to the new name, including NodeBinderComponent and the BaseNotificationComponent chain. Otherwise the code won't compile.

Tests should pin down two things. First, a dispatched notification exposes its component's context. Second, an unknown fast-token key still resolves through the base lookup with the level incremented.